The shared base for our IO components reads and writes Grasshopper data in ways that keep tripping up component authors. Enumeration inputs and outputs cannot travel as plain integers. Reading a single value is ambiguous between the plain and nullable forms. There is no strict way to read a list that must be present. A tree output has to be assembled by hand from Grasshopper's tree types. I want enumerations to round-trip through integers, single reads to resolve cleanly, list reads in a lenient and a strict flavour, and tree outputs written from nested sequences on per-iteration paths.

Today `TryGetData<T>` has an unconstrained form that gives `out T` and a struct form that gives `out T?`. For a value type, both forms can match a call, so authors get ambiguity or land on the wrong one. I will limit the first form to reference types with `where T : class`, which makes "missing gives null" true in every case. Value types then always go through the nullable form. Any call sites that read a non-nullable struct through the first form will stop compiling. They still need a look and should move to the `T?` form.

Enumerations do not convert from Grasshopper's integer goo through `DA.GetData` into an enum variable. So inside the struct form I check `typeof(T).IsEnum`, read an `int`, and build the value with `Enum.ToObject`. That accepts any integer, including ones that match no named member, and I will leave it that way rather than reject input silently. For the matching output side, `TrySetData` boxes the computed value and turns an `Enum` into `Convert.ToInt32`. Downstream number components then see an integer and not an opaque object.

For lists, the array form of `TryGetDataList` currently forwards to the list form by passing `true` as `keepNulls`. That flag appears to do nothing, and its only real job is keeping the two overloads apart. I will pull the actual reading into a private static `ReadList` that returns false on any failure and knows nothing about the parameter's state. The lenient `TryGetDataList` forms then decide that failing on an empty input is still success with a null list. A new strict `GetDataList` pair returns false when the input is absent or unreadable. The nullable-item path inside `ReadList`, which uses reflection, has a return that I must check so it stays consistent with the "false on failure" contract. In each pair, the form with the trailing optional bool exists only so that `out var` resolves. C# prefers the overload that omits no optional arguments, so `out var` gives an array from `TryGetDataList` and a list from `GetDataList`. Renaming `keepNulls` to `asList` and documenting it makes that purpose honest. Any caller that named `keepNulls` needs updating.

`TrySetDataTree` takes a ready-made `IGH_DataTree`, which forces callers to know about paths and iterations. I will take a `Func<IEnumerable<IEnumerable<T>>>` and build a `Grasshopper.DataTree<T>` myself. Each inner sequence goes on `GH_Path(DA.Iteration, branch)`, with branch counting from zero. This keeps outputs from different iterations apart without any work from the caller. A null outer result gives an empty tree, and a null branch still takes up its path as an empty branch. That keeps the indices stable. I keep the func lazy so nothing is computed when the output is absent. The existing callers of the old signature will all have to change.

I considered keeping the old tree overload next to the new one. But a lambda that returns a tree could bind confusingly, and a single clear shape is better.

Tests should go through the new document helper that places and solves real components. They should pin down several things. An enum input fed an integer yields the matching member. An enum output appears as an integer value. A tree output has branches {0;0}, {0;1} in order. An empty lenient list input gives success with null. The strict read fails when the input is missing.